In the town lobby, several on-screen buttons do nothing when tapped. The lobby's back button and player info button don't respond. In the player info screen, neither the avatar button nor the close button works. The avatar info's controls are also dead: the bio's edit and delete buttons, the confirm and cancel buttons on both confirm panels, and the close button. A player can open these screens but cannot use them or leave them. Every one of these buttons should run its matching lobby or avatar-info action when tapped, so the lobby and its info screens can be used end to end.

TownScene builds the lobby's player info screen and avatar info from the scene's parts. It wires up the personality trait images, their labels and the level colour, then sets up the info tabs. Nothing connects the tappable parts to their handlers. The back button and player info button are fields on the lobby; the info screen's "Avatar Button" and "Close Button", the bio's "Edit Button" and "Delete Button", the "Confirm Edit"/"Cancel Edit" and "Confirm Delete"/"Cancel Delete" parts, and "Close Avatar Info" are found by name. They have no click listener, so taps fall through. The handlers already exist: lobby.BackToMap, ShowStats, OpenAvatarInfo, CloseStats and CloseAvatarInfo, and avatar.OnEditButtonPressed, OnDeleteButtonPressed, ConfirmEdit, CancelEdit, ConfirmDelete and CancelDelete.

I'll add a small helper that takes a GameObject and a UnityAction. It makes sure the object has an Image so it can catch raycasts, then gets its Button or adds one, and adds the handler to onClick. Program does something similar for the create-character flow. There, some parts already carry a Button and others get one added with AddComponent<Button>. Calling AddComponent blindly is risky because some of these parts may already carry a Button, and the helper avoids that by reusing one if it exists. The Image check matters for another reason: a bare object would not receive taps.

Most of these parts are found with Child<Image>, so an Image is probably already there and the check is mostly a guard. lobby.backButton and lobby.playerInfoButton are passed straight in as GameObjects, so I should check that their declared types really are GameObject. One caveat: the `??` on GetComponent bypasses Unity's overloaded null. That works here only because a missing component comes back as a real null. A destroyed component would not, but that can't happen during scene build. The old tab comment moves below the new block, and the tab setup stays as it is. I'll also confirm that the parts are named exactly as written, since Child will fail otherwise.

A test should build the town scene, then click each of the eleven wired buttons and check that the matching handler ran. Good checks are that the avatar info opens and closes, the confirm panels show and hide, and the lobby goes back to the map. It should also confirm that each part ends up with exactly one Button and one Image.